The converter test asserts exact results for a word given as an hour ("duas") and for an impossible date ("31/02/2024"). What the converters return for these inputs is not agreed, so the test should check only the defined conversions and invalid formats.

Right now the conversion test expects Conversores.Hora("duas") to return an empty string and Conversores.DataBr("31/02/2024") to return the same "no date" value used for other rejected inputs. Both assertions fix a result for input whose handling has not been decided. A numeric string out of range and a day-month string in the wrong format are different cases: the other assertions already cover them, with "40000" giving "" for Hora and "5/3/2024" giving nenhuma for DataBr. I don't want to swap in other expected values, because that would fix a different, equally unsettled result.

The other checks in the test do not change: Hora("125") and "40000", Minuto("09:30") and "9h", SegundoMinuto(3725), Data("amanhã"), and the two remaining DataBr cases. Those still cover valid conversion, out-of-range numbers and malformed formats. The word and impossible-date cases still need their own tests once the expected result is agreed.